The speed report's "S" site option, which should cover every site, does not work. With "S", the query is built without the vehicle, driver, date, time and first thirty speed columns, so the column positions read later no longer match. The method also tries to turn "S" into a number and fails, returning -1 instead of data. Choosing "S" should return the same report layout as a single numeric site, with rows from all sites. Numeric site codes must keep working as they do today.

Today the method builds its select list from two pieces. `sSiteCode` holds the leading columns (registration, vehicle id, driver surname, forename and id, date, time, then KF_SPEED1 to KF_SPEED30). The second piece always adds the speed columns from KF_SPEED31 on. `sSiteCode` is only filled in the `else` branch. When `strSiteCode` is "S", the code sets `strSiteFilter` to "a.KF_SITE_CODE" and leaves `sSiteCode` null. The query then starts at KF_SPEED31, and the loop that reads fixed positions 0–66 reads the wrong columns. Later, `Convert.ToInt32(strSiteCode)` throws for "S", so the method fails and returns -1 anyway. Either fault alone breaks the "S" option.

The select list does not depend on the site at all, so the first fix is to assign `sSiteCode` every time and keep only the filter choice under the "S" condition. For the conversion, I need a site value that works in both cases. For "S" it should be the column name, so the filter compares the site column with itself and matches every site. Otherwise it should be the validated number. So `iSiteCode` becomes a string: `strSiteFilter` when it is set, otherwise `Convert.ToInt32(strSiteCode).ToString()`. This keeps the numeric check and its -1 failure for bad input. I could add a separate `if` around every later place that uses the site value. Reusing the existing filter text is smaller, and it treats "S" as one more filter value instead of a special path through the whole method.

This only works if `strSiteFilter` is null in every case except "S". I have to check how it is declared and initialised before this block. If it starts as an empty string or gets another value, the null-coalesce would wrongly skip the numeric conversion. Another thing to check: if the filter really is a column compared with itself, rows with a NULL site code probably drop out, because NULL never equals NULL in SQL. That is probably acceptable for an "all sites" report, but I should confirm it.

Changing `iSiteCode` from int to string means checking every later use. String concatenation into SQL behaves the same, but any use that needs an int, such as arithmetic, an int parameter or an int comparison, would stop compiling or change meaning. The comment says the "V" branch uses the same value as a group id. I need to see whether "S" can reach that branch, because a column name used as a group id may not make sense there.

A test should check four things. With "S", the method returns rows from several sites and the dataset columns are in the expected positions. A numeric site code gives the same output as before. A non-numeric code other than "S" still returns -1. Whatever the "V" path produces is unchanged for numeric codes.